The grid-element surface tools store the object that a chosen plane came from in a field named `referenceId`, but the field holds a `BaseObject`, not an ID. Local names such as `resultDateSurface`, `ba` and `maxUUID` are also misleading. This is a naming-only cleanup: names should say what the values are, and behaviour should stay exactly the same.

In this tool, `referenceId` holds the `BaseObject` taken from `ChosenPlaneResult.SourceObject`. Later its `ObjectGuid` goes into the `refIDs` list. Calling the whole object an "Id" invites someone to treat it as a Guid. The local `resultDateSurface` is really a `ChosenPlaneResult` cast, so its name is also misleading. I'll rename the field to `sourceObject` to match the `SourceObject` property it copies, and rename the local to `chosenPlane`. The null check and the Guid extraction stay as they are.

The same naming problem shows up elsewhere in the namespace, so I'll fix it there at the same time. `ToolFacadePolygon` has the same `referenceId` field and a `gdTable` list. The plane-picking tool has a local `ba` and a local `_node`. The naming loop for grid areas uses `maxUUID` and `indize`, though it really parses a trailing number out of the object name. Only identifiers change: no types, no conditions, no constructor arguments. An existing test would be enough, if it checks that the chosen source object's Guid ends up in the reference list and that `null` gives an empty list. Building the project catches any rename I miss.